When exporting the agents list fails, for example because the document download throws, the error vanishes inside an async void handler. The busy indicator can stay on and the culture is never restored. The failure should show the user an error message, and the UI state should always be reset, whatever the download outcome.

Right now ExportAgentsList is an async void command handler that awaits ExportAgentListAsync with nothing around it. Any exception from the export escapes the async void method, so the user gets no feedback, and depending on the synchronization context it could crash the app. Inside ExportAgentListAsync, AddIsBusy runs before ProcessDocumentDownload, but RemoveIsBusy and RestoreCulture run only when the await completes normally. A thrown download leaves the view stuck busy and the culture changed.

I'll do two things. I'll wrap the await in the async void handler in a try/catch that reports ex.Message through DialogService.AlertOnUI with MessageType.Error. I'll also put RemoveIsBusy and RestoreCulture in a finally around the download call, declaring path before it. Cleanup in the finally covers both success and failure. The catch stays only at the async void boundary, so other callers of the Task method still see the exception. The later null-or-empty path check is unchanged. A test should make ProcessDocumentDownload throw and check three things: the error alert appears, IsBusy is cleared, and the culture is restored.